The Polyflow add-in source files carry many `using` directives that nothing in them references. The unused `Melmedex.Core` and `Melmedex.ProjectSchematic` imports clutter the headers, hide the real dependencies, and make it harder to see which namespaces each file actually needs. Each file should import only what it uses.

This file imports several namespaces that no type in it appears to use. From the core, that means `Melmedex.Core.Common` and `Melmedex.Core.UserInterface`. From the schematic side, it is `Melmedex.ProjectSchematic.Services`, the Commands.Events, Queries.Events and State.Events namespaces, and the whole `Melmedex.ProjectSchematic.UserInterface` family. The same leftovers show up across other Polyflow files, so I am pruning unused directives in all of them together, not only in this one. I keep `Melmedex.ProjectSchematic`, its Commands and Queries namespaces, and the infrastructure, messaging and locale imports, because this file probably still relies on those.

The main risk is an extension method or a type that resolves only through one of these namespaces. If I drop a directive that is actually needed, the build fails with a missing-type error. Worse, an extension call could silently bind to a different overload. So I want an analyzer-driven "remove unnecessary usings" pass rather than hand-picking. The check is a clean build of the add-in with no new warnings and the existing tests still passing. No behaviour should change.